The amount-entry dialog (KwotaOkno) in the cash module looks unfinished. Its two labels literally read "labelControl1" and "labelControl2". The input fields also carry their own lowercase captions, "do rozliczenia" and "kwota", so the text shows up twice and is inconsistent. The layout puts the Anuluj and OK buttons at the top, ahead of the fields. Pressing Anuluj does not reliably close the dialog as cancelled.

The dialog should show proper captions ("Do rozliczenia", "Kwota"), each above its field and with no duplicated captions. The fields should come first and the buttons last. Anuluj should cancel the dialog.

Today the designer code for KwotaOkno gives labelControl1 and labelControl2 their default texts. The layout items kontener_do_rozliczenia and kontener_kwota also show the lowercase texts "do rozliczenia" and "kwota" next to their editors. The items are added to layoutControlGroup1 with both buttons first, then the two labels, then the two editors. PrzyciskOK has a Click handler, PrzyciskOK_Click. PrzyciskAnuluj has no handler and no DialogResult, so clicking it probably does nothing unless some other code deals with it. That still needs a look in the non-designer part of the class.

I'll make the labels carry the captions by setting their Text to "Do rozliczenia" and "Kwota". I'll set TextVisible = false on kontener_do_rozliczenia and kontener_kwota. I could delete the standalone labels and keep the layout-item texts instead, but the labels are already wired into the layout with their own containers (kontener_labelControl1/2, with TextVisible already off). Keeping them and hiding the item texts is the smaller change, and it gives a caption-above-field look.

For the order, I'll reorder the AddRange array to label 1, do_rozliczenia, label 2, kwota, Anuluj, OK. That assumes the layout flows from the array order. There are no explicit locations here, so it probably does, but I'll check it visually.

For cancel, setting PrzyciskAnuluj.DialogResult = Cancel closes a modal form with that result without a handler. I should check whether the form's CancelButton is set and whether the callers of KwotaOkno check DialogResult.Cancel rather than assuming OK. PrzyciskOK_Click stays as it is. How it sets the result needs a look so that OK and Cancel are treated consistently.

A test, most likely a manual or UI check, should confirm four things. The dialog opens with "Do rozliczenia" above the first field and "Kwota" above the second, and no extra item captions. Both buttons sit below the fields. Clicking Anuluj closes the dialog with DialogResult.Cancel and does not apply an amount. OK still runs through PrzyciskOK_Click as before.